The client forms display errors, validation messages and yes/no confirmations through the project's own MessageWindow helper instead of the standard Windows Forms message box. Bill save/delete/update/check failures, "no bill to operate on" notices, required grid fields such as batch number, material area, package type and grade, and the warehouse-mismatch prompt all depend on it, as do login and permission messages elsewhere. I want every one of these dialogs to be the ordinary system message box, with the same text, title, buttons and icon, and with every Yes/No answer still respected.

Right now every user-facing dialog in this bill form goes through MessageWindow.Show with four arguments: the message, StaticVariable.MessageBoxTitle, a MessageBoxButtons value and a MessageBoxIcon value. Most calls are plain OK/Error notices. They cover server exceptions read from ds.Tables["Exception"] or ds.Tables[0], an empty query condition, a bill that is already audited, and grid validation failures for ProductNumber, MaterialAreaName, PackageName and GradeName. Two calls are YesNo questions whose result drives control flow. The delete confirmation returns early when the answer equals DialogResult.No. The default-warehouse check in the grid validation stops and refocuses MaterialCode when the answer is not DialogResult.Yes.

The goal is to stop routing dialogs through the custom wrapper and use System.Windows.Forms.MessageBox directly. MessageBox.Show has an overload with exactly the same argument shape (text, caption, buttons, icon) and it returns a DialogResult. So each call is a one-for-one rename, and nothing else in these methods needs to change. The message strings, the title, the buttons and the icons all stay exactly as they are. The callers already use MessageBoxButtons, MessageBoxIcon and DialogResult without qualifying them, so the Windows Forms namespace is already imported and MessageBox resolves with no new using directive.

I considered the alternative of keeping MessageWindow and rewriting its internals to call MessageBox. That would leave one more indirection whose only job is to forward the call, and readers would still have to check what it does. Replacing the calls directly makes the behaviour obvious where it happens. Whether the MessageWindow type can then be deleted depends on whether anything else still uses it. I still need to search the whole solution for that before removing it.

The edge cases are in the two confirmation prompts. The delete prompt compares with == DialogResult.No, and the warehouse prompt compares with != DialogResult.Yes. With YesNo buttons the standard box returns Yes or No, so both branches behave as they are written. I am not changing those conditions. The warehouse check also keeps the follow-up steps after the prompt: _GridInput.Focus() and selecting the MaterialCode cell. In the validation branches after a notice, the code calls _GridInput.Select on the offending cell and sends a space with SendKeys. Since the standard box is modal in the same way, that focus-and-select sequence should still run only after the user dismisses the dialog. The null guard on ds in the save path (if(ds!=null)) is untouched.

The same substitution has to happen everywhere MessageWindow.Show appears, not only in this form. The user lookup that reports a missing user code, the required-field check and the F1-style toolbar help text in the base form, and the permission check that warns about missing rights all change the same way. Other forms probably contain the same calls too. A solution-wide search for MessageWindow is the reliable way to catch them, and a clean build confirms the overloads match.

Modal dialogs are awkward to unit test, so the main check is that no reference to MessageWindow remains and the project compiles. After that I will do a manual pass. Answering No to the delete prompt must leave the bill in place. Answering No to the warehouse mismatch must return focus to the MaterialCode cell. An empty batch number must show the error and then select the ProductNumber cell. A server-side failure must still show the exception message with the error icon and the usual title.